The upload, copy/move and ACL command classes use one-letter method names such as A() and G(). These names hide what each step does and make the ordering of ACL handling hard to follow. The methods should get descriptive names, and behaviour should stay the same.

FolderMarkerUpload overrides a method called A(). In it, it checks that the source file exists and, when needed, builds an AclSetCommand aimed at the marker object. It passes the ACL to that command through another method that is also named A(). It then calls base.A() to upload, and only after that runs the command through G(). This ordering matters because the ACL needs the object to exist first. With two different methods sharing the name A, the doc comment and the code are easy to misread. I'm renaming the override to ExecuteCore, the ACL setter to SetAclToApply and G to Run, and the logic stays unchanged.

This rename has to be made consistently across the whole hierarchy. CopyMoveTask and AclUpdateCommand override the same base method. CommandHelper calls the setter, and in the same pass its header accessor becomes GetKeepMode. The base classes and any other overrides or callers probably need the same edit, and that still needs a look. Tests should show that the ACL is still applied after the upload, and only when the command was built.